Two things go wrong in matchmaking. A duplicate matchmaker that destroys itself at startup still runs the rest of its startup: it persists across scenes and does its connection work again, so the connection logs repeat. The host also records a team slot from the join position, not the joining player's real ID, so team lists can name the wrong players. Also, when more players join than there are slots, the host keeps assigning them. Duplicates should quietly go away, teams should hold real player IDs, and extra joiners should be ignored.

In Awake, when Instance is already set to another object, the code calls Destroy(gameObject) and then falls through to DontDestroyOnLoad and whatever setup comes after. Destroy is deferred until the end of the frame, so the doomed copy still does that work, which probably explains the repeated "Connected with game version" output. Returning right after Destroy is the simplest fix. I prefer it to wrapping the remaining setup in an else, because it keeps the single-instance path as it is. The test of the singleton can then expect the connection log exactly once, not just check how it ends.

In AddPlayerToTeam, each branch writes currentPlayerPos + 2 into team1 through team4. That is only right if Photon IDs happen to start at 2 and arrive with no gaps. The broadcast to other clients already sends playerID, so the host's own arrays disagree with what it tells everyone else. Storing playerID in all four branches makes them consistent. The names arrays and the position counter work as before.

OnPhotonPlayerConnected only checks that the local player is the host. Once currentPlayerPos passes the number of slots, the team arrays are probably indexed past their end. I'll bound the host branch on currentPlayerPos < nameUsedList.Length, since that list appears to track the available slots. A test should connect one player more than the capacity, here ID 18. It should then check that the output still ends with the final SendUpdateTeam4 holding [5,9,13,17] and the UpdateStartUI call, so the extra join adds nothing.